When a stored procedure call through mProcDS fails partway, the connection it opened is left open. Repeated failures can use up the connection pool and break later database calls. A failed call should release its connection before returning its error.

Right now mProcDS declares the SqlConnection with var inside the try block, opens it, and builds a SqlDataAdapter on it. If anything throws after con.Open(), for example during command setup or the fill, the catch block only records the message in strError and _mSqlErrorMsg and returns null. The connection is never closed on that path, so it stays checked out of the pool until it is garbage collected. Under repeated errors that can exhaust the pool.

To close it from the catch block, I have to move the declaration above the try, initialise it to null, and assign it inside. The exception can come from the constructor, before anything is assigned, so the catch uses con?.Close(). I'm keeping the current structure and not switching to a using block, because the success path may depend on how the connection is handled today and I don't want to change that here. A test should force a failure after Open and check that the connection ends up closed.